When a user drags a zoom selection that reaches past the left or right edge of the plotted data, the selected range can end up beyond the data. The start can go below zero, or the end can go past the last measured sample, and the zoom then misbehaves. Dragging beyond either edge should simply zoom to the first or last available sample.

Right now the selection's pixel edges are turned into data indexes by dividing AreaRect[0].Right and .Left by DispRect.S0X, truncating to int and adding the current StartDrawPoint[0]. The end is computed first, while the start still holds its old value. Nothing bounds the results. A rectangle that extends left of the plot gives a negative StartDrawPoint[0]. One that extends right past the data gives an EndDrawPoint[0] at or beyond DispData.MeasuredTime.Length. Both then go into Calcul_MagniRect0, which probably indexes the data with them.

I'll clamp where the values are assigned: the start at 0 from below, and the end at MeasuredTime.Length - 1 from above. I'll keep the same mapping and the same order. That is simpler than clipping the selection rectangle in pixels, and it keeps the meaning of a click. A selection lying entirely outside the data could still give a start past the end. That case may need a look later. A test should drag past each edge and check that the indexes stay within 0 and Length - 1.